Editing a line's quantity in the POS ware list can change the wrong line when two lines share a code and excise label, and the stored line's total is left stale. The edit view also rounds fractional quantities and shows a total built from a different price. Pressing Back in an inner mode closes the whole page instead of stepping back. Edits and navigation should act on exactly what the cashier sees.

On confirming an edit, the EditWares branch sets _AMOUNT and _COST on CurentWare and then walks WaresList. It copies only _AMOUNT into the first item whose CODE and ExciseLabel match. CurentWare is already the list's own line object, so the walk is redundant at best. When the same ware appears twice with an equal label, editing the second line overwrites the first. Dropping the loop lets the edit land on the selected line only, with its _COST already refreshed. Tests should cover two identical-code lines: editing one must leave the other untouched and leave the edited line's cost equal to amount times _PRICECHECK, rounded away from zero.

OnBackButtonPressed returns false on every non-exit path. That lets the default back navigation go ahead, which contradicts the intent of stepping one mode back. Those paths should return true, and the doc comment should match. Only the exit case keeps Dispose plus the base call. The edit view also needs work in its own file. It should assign the counter's Value before setting the entry text from AMOUNT, so fractional quantities are not int-rounded. It should compute _COST from _PRICECHECK rather than _PRICE.